The driver host starts without registering its own server pieces: gRPC and controllers are not added, the "Passages" configuration section is not bound, and the process manager, the per-call cancellation store, event processing, the AM node server, the person, department and level data providers and the external entity resolver cannot be resolved. The host should register all of these in one place so it starts and serves calls.

Right now the container class only sets up the Quartz jobs and related wiring. The shared DralariaCommonServices registration covers the core services, metrics, the access-manager client, AutoMapper, MediatR and every IDiModule with a public parameterless constructor. The server's own services still need registering, so resolving AmNodeServer or the data providers fails. I am adding one extension on IServiceCollection next to the Quartz setup, rather than a new IDiModule. The module scan would register these for any program that references the driver assembly, and gRPC server wiring belongs only to the host that actually serves it. The host startup has to call the new method, which I still need to check.

Lifetimes matter. GrpcCancellationTokenStore must be a singleton: it keeps one linked source per unit and action so a later call can cancel the earlier one. A transient store would hold an empty dictionary each time and nothing would be cancelled. ProcessManager and AmNodeServer are singletons too. EventProcessing and the providers are transient. The providers now read per-entity page sizes from ListRequestConfiguration, which the AM client options probably supply. A test should resolve every registered type from a built provider, check that the token store is the same instance each time, and check that PassageOptions keeps its 5-second interval and count of 100 when "Passages" is absent and takes the configured values when it is present.